The build reports a pile of compiler warnings and small oddities across the project. There are unused locals, unused catch variables, stray double semicolons, redundant ToString calls and misspelled names like StrToIntDef and IncrementaFromGenarator. These bury real warnings and mislead readers. Clean them up without changing behaviour.

In this time-parsing routine, textFieldContents is already a string. Calling ToString on it before Trim does nothing but add noise. The catch block declares ex and never uses it, so the compiler warns about an unused variable. Both fallback assignments of the 1988-08-01 sentinel end in a doubled semicolon. I drop the redundant call, the variable and the extra semicolons. The sentinel date and the padding logic stay exactly as they are, so callers that compare against that date are unaffected.

This is part of a wider tidy-up in the same spirit. Unused and redundant ret locals and an unused payload local go, as do redundant IP and byte-array temporaries. StrToIntDef becomes StrToDateDef and IncrementaFromGenarator becomes IncrementaFromGenerator, and every call site of those renamed helpers needs updating or the build breaks. A test only needs to confirm that a few inputs still give the same DateTime as before: padded short times, times with colons, and invalid text returning the sentinel.